Once the quest screen has been closed, opening it again should bring it back visible, with its tab's quest list filled in (for example the single event quest "First steps"), and it should reopen after every close without logging errors.

The existing quest tests build the screen with MakeQuestScreen, let a frame run and check what it lists. Nothing exercises the path where a player closes the quest window and then opens it again through OpenQuest. I want a test that covers that reopen path. Its setup is one event quest, registered with SetQuest and added to DDPlayer's EventQuestList. After one frame the screen is closed, then OpenQuest is called and another frame runs. At that point the screen's gameObject should be active and Titles should give exactly "First steps". If there is a bug on this path, it probably lies in how OpenQuest reactivates the object or rebuilds the list, and that still needs a look.

The edge case is a second cycle. A fix that only works the first time, for example one that depends on state set up once in a start-up handler, would pass a single reopen and still fail here. So the test closes and reopens a second time and asserts the screen is active again. It also asserts Engine.Errors is empty, so exceptions logged inside the open routine do not go unnoticed.